In the V1_0R28 setup history, GroupSetup breaks when some of its parts are missing. Equals throws if this instance has no ReadingSetup, ThicknessSettings or CScanSources, and Clone throws if CScanSources is null. Setups loaded from older or partial data can lack these parts, so comparing or copying them should just work. A missing nested setup should match another missing one and differ from a present one. A missing CScanSources list should match another missing list and be cloned as missing, not as empty. The other history versions need the same behaviour, and the comments must describe it truthfully.

Right now GroupSetup.Equals calls ReadingSetup.Equals and ThicknessSettings.Equals on this instance's values, and it calls CScanSources.SequenceEqual. Any of those being null on this side throws: a NullReferenceException for the two Equals calls and an ArgumentNullException for SequenceEqual. SequenceEqual also throws when the other side's list is null. GroupPositions and FormationSetup already go through the static Equals, so the method is inconsistent with itself. Clone builds a new list and loops over CScanSources directly, so a null list throws in the foreach.

For the nested setups I'll switch to the static object.Equals(a, b), the form the neighbouring fields already use. It treats two nulls as equal and one null as unequal, and otherwise defers to the type's own Equals. Static Equals would compare the lists by reference, so CScanSources needs its own expression: reference-equal (which covers both null), or both non-null and SequenceEqual.

I keep null distinct from an empty list. Coalescing null to empty would make Equals and Clone silently turn "absent" into "present but empty". So in Clone the copy is null when the source is null. Otherwise it is a fresh list, and the foreach iterates CScanSources, falling back to an empty sequence when null. That keeps the loop body unchanged and never touches the null copy.

PaletteZoomSetups still uses SequenceEqual and a bare foreach, so a null there still throws. The summary and inline comments have to say exactly that and nothing more. R15, R19 and R34 have the same pattern and get the same treatment. Where one of them assigns ReadingSetup or ThicknessSettings by reference in Clone, that should become a null-tolerant clone. The remaining versions probably need a look too.

Tests should cover these cases:
- Two GroupSetups with null ReadingSetup and ThicknessSettings compare equal.
- Null on one side only compares unequal, without throwing.
- Null CScanSources on both sides compares equal.
- Null CScanSources versus an empty list compares unequal.
- Clone of an instance with null CScanSources yields null.
- Clone of a populated list yields distinct element copies.